The preset-map initialization in TargetFlagSet names its local dictionary "flags", even though it holds named presets keyed by field name. The name misleads readers about what the collection holds. Rename the local so it matches what it holds and what PresetNameToPresets expects, with no change in behavior.

The initializer returns early when PresetNameToPresets is already set. Otherwise it reflects over the public static fields of TargetFlagPreset, casts each field's value to TargetFlagSet, and adds it to a local dictionary under the field's name. It then assigns that dictionary to PresetNameToPresets. The local is called "flags", but its entries are preset sets keyed by preset name, not individual TargetFlag values. That mislabels the data right where the flag and preset concepts meet.

I only rename the local to "presets" in its declaration, in the Add call and in the final assignment. The reflection filter, the cast, the null check on fields and the early return stay as they are. I considered renaming PresetNameToPresets or moving the map out of the method, but that would reach other callers, and the local name is the only misleading part. Since behavior doesn't change, existing tests should pass as they are. At most, a test could check that each public static field of TargetFlagPreset shows up in the map under its own name.